The fault-handling code for SUNAT/OSE calls calls `.ToString()` on values that are already strings. This happens in several catch blocks where the error code is taken from the exception message or from the fault code name. The extra calls add noise and get flagged by analyzers. I want those assignments cleaned up so the code reads plainly. The logged code and message values must stay exactly the same for the TCI branch and for the non-TCI branch.

In each catch block, `cCode` gets either `e.Message.ToString()` (when `OSE == "TCI"`, and also in the later generic block) or `e.Code.Name.ToString()`. `Exception.Message` is a string. `FaultCode.Name` is also a string. So the `.ToString()` calls are no-ops that only add clutter and analyzer warnings. The same pattern repeats in four places in this file, and I fix all of them together so the error-writing blocks stay consistent. I could pull the TCI/non-TCI branching into a shared helper, since it is duplicated. But that is a larger refactor than this cleanup calls for, so I leave the structure alone.

There is one edge case. If `Message` or `Code.Name` were null, `.ToString()` would throw a NullReferenceException. A plain assignment instead stores null in `cCode`. The later `sw.WriteLine` calls would then probably write an empty value rather than crash. That is no worse than before, and exception messages are rarely null in practice. The `cMessage` assignments and the JSON deserialization of `TCIRespuesta` stay as they are. Nothing outside these catch blocks needs changing. A test should confirm that, for both a TCI fault and a non-TCI fault, the HasError/Exception output still contains the same code and message text as before.